Exporting a target fails whenever two or more targets share the display name the user picked: the export throws instead of producing output. Since the list shows same-named targets identically, the user has no way to tell them apart. Picking a duplicated name should export the first matching target rather than failing.

The selection is resolved by comparing each entry's Name with _selectedTarget, because the view only holds the display name, not an ID. Today this uses Single, which throws both when nothing matches and when several targets carry the same name. The existing comment already admits that duplicates cause the throw. Because duplicates look alike in the list, the user can't pick a particular one, so failing serves no one. Switching to First keeps the lookup by name but takes the first match. Carrying the ID through the selection would be more precise, but that reaches beyond this spot.

First still throws when no target matches. That case stays inside the surrounding try, which is probably acceptable, though I should check how the catch reports it. The ID of the chosen target then feeds getTEIDForZiel, and that call itself stays as it is. A test should cover two same-named targets and confirm the export succeeds using the first one in enumeration order. It should also confirm that a single match behaves as before.